When an express (tracking) number is saved, the code looks up whether that number already exists in T_SAL_DELIVERYEXPRESS. The lookup uses a different normalisation from the earlier check and from the insert. As a result, existing records can be missed and duplicates created. The lookup should match on the same normalised number the rest of the flow uses.

Right now the query against T_SAL_DELIVERYEXPRESS filters FEXPRESSNO with express.Trim().ToUpper(). The comment says the check above and the insert both use UpdateExpressNO(express, userSession). That function probably does more than trim and upper-case, possibly something tied to the session or customer. If it does, the stored FEXPRESSNO will not equal the trimmed upper-case string. express1 then comes back null and the code goes down the path for a new record even though a matching row already exists. The fix is to call UpdateExpressNO(express, userSession) for the lookup's parameter too, so the check, the lookup and the insert all use one form. Reverting the insert to plain trimming would instead break numbers that are already stored.

Another DAL file does the same lookup for preExpress with trim and upper-case. It needs the same change, calling ExpressDALHelper.UpdateExpressNO. A test should save a number whose UpdateExpressNO form differs from its trimmed upper-case form, then save it again. It should confirm that the second save finds the existing row and no duplicate is created.